The estimates action that moves expired estimates to their expired stage, reached at /action/galmelio/transact/estimates/updateestimtesstagetoexpired, has no test coverage. We want a test confirming that an estimate whose expiry date has passed lands in the installed sales estimate app's expired stage, that an estimate still in date is left where it is, and that the call reports success. Without this, a regression in the scheduled expiry job would go unnoticed.

The test class already has helpers I can lean on: EstimateAsync to create estimates, HostFixture.SqlAsync for raw SQL, HostFixture.StageStatusAsync to resolve a stage status by kind, and StageKindAsync to read an estimate's current stage kind. The job picks the stage with status kind 8 from the installed sales estimate app. That kind is also used as the estimates' Validate stage, which a line save moves estimates into, so I don't want a permanent "Expired" stage in the seed data. Instead I insert one into unibase_stages for this test only. It goes under the min installedappid for 'Galmelio_Extension_Transact_SalesEstimate_App_SalesEstimate', with stageindex 10 and tenant 1. I delete it in a finally block so other tests never see it.

I make two estimates and set one's expirydate a day in the past and the other a day in the future. That way the test separates "expired" from "everything" and shows the comparison is against now. Then I post with estimatetypeid=7 and assert the message is exactly "Stage Updated Successfully". The past estimate's stageid must equal the inserted stage. The current estimate must still be at stage kind 1, which I'm assuming is where EstimateAsync leaves a new estimate; that assumption is worth checking. The misspelled "Estimtes" in the route is the name callers use, so the test name keeps it.